With automatic lower-casing on, the Postgres provider lowers the whole command text, including string literals and double-quoted names. So 'ABC' reaches the server as 'abc', and case-sensitive quoted identifiers break. Only the unquoted parts of the SQL should be folded to lower case.

Right now `OnSetText` returns the text unchanged when `AutoLowerCase` is off. Otherwise it calls `cmdText.ToLower()` on everything. Its own comment admits that 'ABC' in the SQL reaches the server as 'abc'. That changes query results, and it turns a quoted name like "Tab" into "tab", which Postgres treats as a different identifier. The cause is that the method has no notion of quoting. I'll split the text into single-quoted runs, double-quoted runs and unquoted runs with one regex. I lower only the unquoted runs and pass the quoted ones through untouched. A full SQL tokenizer would be heavier than this needs. An escaped quote like 'It''s' simply matches as two adjacent literals, and both stay as written. I'll update the comment to say 'ABC' now arrives as 'ABC'.

The existing test asserts that `ExecuteScalar` returns "abc" in the lower-casing case. That has to become "ABC" for both settings. Parameter-name folding to "@val" should stay as it is. I'll also call `OnSetText` directly through the factory's `Provider`, using text with an escaped literal and a quoted identifier. The test should check that only the keywords and the bare column name are lowered, and that the input comes back unchanged when the flag is off.